Two private backing fields in the WizardData class have confusing names. The field behind AnalysisIonExportMode has a lowercase "i" where "Ion" belongs. The field behind RetentionTimesUpdated is called "Updates", though its comment calls it a flag for whether the table was updated. The names should match their properties, so readers and searches are not misled.

The AnalysisIonExportMode property reads and writes a private field named analysisionExportMode. The lowercase "i" breaks the camel-casing that the neighbouring analysisIonExportModeChanged uses. RetentionTimesUpdated is backed by retentionTimesUpdates, a noun-like name that does not fit its own comment, "flag indicating if the retention times table was updated". Nothing is wrong at runtime. The trouble is readability and search: anyone looking for "analysisIonExportMode" or "retentionTimesUpdated" finds the property but not the field behind it.

My plan is to rename both fields so they match their properties: analysisIonExportMode and retentionTimesUpdated. I will keep them as plain private fields and not switch to auto-properties, because that would be a larger change that no one asked for. Both fields are private, so the public surface stays the same. I still need to check that nothing else in this class uses the old names directly, for example a reset or copy routine. Renaming through the IDE would catch any such use. If the project compiles and the property getters and setters still round-trip their values, that is enough to confirm the change.